The list-page base class has small problems that make it harder to read. The doc comment on the footer Actions collection points to a PageAction member that is probably misnamed, and the selection-restore comparison carries a probably needless cast. Both should be cleaned up without changing how selection behaves.

The summary on Actions says entries with PageAction.IsPrimary get the accent. I expect the property is actually called Primary, so that cref likely doesn't resolve and misleads anyone reading the docs. I still need to confirm the member name on PageAction before pointing the cref at it. In ListPageVm<T>, the refresh restores the selection by comparing r.Item == (object)selected or calling Same. Because T is constrained to class, and r.Item is probably typed object, plain == between them is already reference equality. The cast then adds nothing, and dropping it keeps the same semantics. Other files in this cleanup only rename locals and a private method, inline one local, and fix comments, so nothing here changes behaviour.

A test should pin down the existing contract. Re-fetching an item as a new object with the same Id still selects the row holding that Id. The same object instance still matches. When no row matches, SelectedRow becomes null, which disables the selection actions. The doc build should also report no unresolved cref for the Actions summary.